The shared data-access helper cannot return paged results. Paging stored procedures return one result set of page rows and a second result set with the total count. Callers need both back together, as typed data, so that lists can be paged without a second round trip.

Right now this helper class offers calls like getDataSetAsync and ExecuteSQLAsync. These either hand back an untyped DataSet or read a single typed result set. A paging procedure answers with the rows first and then the total count. So callers either give up typing or call the procedure twice. I am adding an async generic method that opens a connection from strConnectionString.Value.DefaultConnection and copies each SqlParameter's name and value into Dapper DynamicParameters, skipping nulls. It runs the procedure through QueryMultipleAsync, reads the first grid into Data and the second into Total, and returns both in the existing PaginationResult<T> type. I reuse that type rather than defining a new one.

The edge case is a procedure that returns only one result set. If the reader is already consumed, Total falls back to the number of rows read. Otherwise I take the last int in the second set, or 0 if that set is empty. Tests should cover rows plus count, a missing second set, an empty count set, and null parameters.